Dialogs built on the shared base dialog form forget where the user left them: every time they open at their default place and size. Users want each dialog to come back at the position and size they last used, kept per user. Dialogs also need easy access to the program's main window.

The base dialog class in WindowsControlLibrary knows its manual chapter and can switch its fields between editable and read-only, but it keeps no window geometry. FenvitoBaseForm already exposes the main window, so I'm adding a protected static MainWindow property that forwards to it. That way dialogs don't each reach into FenvitoBaseForm. I'm also adding a protected SaveWindowValues that stores Left, Top, Width and Height through Benutzerverwaltung.User.Current.SetIntValue, keyed by GetType(). Each concrete dialog then gets its own entry, rather than all of them sharing one entry for the base class.

There are two guards. With no current user there is nowhere to store the values, so the method does nothing. It also does nothing unless WindowState is Normal. Saving while maximized or minimized would record the wrong bounds, and the dialog would reopen at them.

Other code now reads the connection through User.Current as well, which matches using User.Current here. Restoring the values on load probably still needs wiring, and I need to check which dialogs call SaveWindowValues when they close.

A test should pin down two things. First, a Normal-state dialog writes its four values under its own type. Second, a maximized dialog, or one opened with no current user, writes nothing.